When a user-created event carries several users, history rows all go to the first user in the list: that user gets one row per user in the event and the others get none. New users' calendars are also never refreshed when the event is handled. In addition, the stored procedures this handler calls have had their parameter lists reworked, and the handler's calls no longer match them. Each user in the event should get exactly one history record of their own, their calendars should be brought up to date, and every procedure call should line up with its current signature.

Today Process loops over each idUsuario in the event. It runs the LMS procedures when they apply and always runs the course-status procedure. Outside integration events it runs selection, automatic trail enrolment and individual trail insertion. At the end of every pass it calls SaveUserHistory(message). That method takes only the event, so inside it the history insert uses evento.IdsDosUsuarios.First(), and the error log uses the same value. An event with N users therefore writes N history rows for the first user and none for the rest. The loop hands SaveUserHistory the event, not the user being processed, and that is the cause.

The fix with the least risk is to give SaveUserHistory an idUsuario parameter, pass the loop variable, and use it both for IdUsuario in the insert and in the error message. I could instead move the call out of the loop and iterate inside SaveUserHistory. That would change when history is written relative to the other per-user procedures, and a failure for one user would sit apart from that user's other work. Keeping it per pass keeps the order as it is now. Passing the id also removes the First() call from this path, so the history step no longer relies on the list being non-empty. Errors are still logged and swallowed, because the final false passed to Watcher.Run stays.

Several procedure calls need to match reworked signatures. RelCurOnUsuNaoInscrPend now takes IdCursoOnline, and UsuarioCursoStatusProg takes IdTrilha. I pass null for both so the calls keep today's meaning of "no specific course or trail, just this user". The selection procedure's flag is now named SeguirVisibilidade. This handler has always sent 0, and I keep 0 so a new user still only gains audiences. The comment above that call still describes the flag in terms of removing non-managers that don't match, and its wording needs a look against the procedure. SqlInserirIndividualUsuariosTrilha now expects InscritoEm instead of DataReferencia. It still receives message.CriadoEm, so enrolment keeps the event's timestamp rather than the current time. The sibling handlers need the same renames, for example Calcular becoming SeguirVisibilidade and AlteradoEm becoming InscritoEm, or their calls will bind the wrong names.

For calendars, I run the update once after the loop rather than once per user, inside a using block on _dbContext.GetCurrentTransaction(), committing at the end. The other handlers' AtualizarCalendarioDosUsuarios methods are not called from Process today, and I am wiring those in the same way. This handler probably needs a matching method for UsuarioCriadoEvento, and I need to confirm its signature takes the message and an ITransactionWrapper. I also need to check how GetCurrentTransaction behaves when it is disposed after Commit.

Edge cases. With an empty id list the loop does nothing, as before, but the calendar step still runs, so it has to tolerate an empty list. As placed, it also runs for integration events, because it sits outside the EhIntegracao check, and I should confirm that is intended. If the calendar update throws, I need to know whether it catches internally, as the try in the sibling handlers suggests, or whether it fails the whole message after the per-user work is already done.

A test should send an event with two or three distinct ids and assert exactly one history row per id, each with the right IdUsuario. It should also check that the procedures receive the new parameter names with null for IdCursoOnline and IdTrilha, that the selection call gets SeguirVisibilidade 0, that InscritoEm equals CriadoEm, and that the calendar update runs once per message and is committed.